Several things in the monitor's main form go wrong in ordinary use. A config file fails to load when a list contains an XML comment, or when an item gives its bit labels out of order or with gaps. Choosing Upgrade while polling is stopped starts polling behind the dialog. New or removed serial ports are not reliably noticed. A failed export gives the user no message and can leave the file open. Log timestamps can mix fields from different seconds. The event queues filled by the comm thread are not protected. All of these should behave correctly.

LoadDoc walks the child nodes of each list and reads nodeItem.Attributes.Count. An XML comment node has no attribute collection, so Attributes is null and the load fails on the first comment. I skip such nodes with a null check. The bit labels are harder. Each bitN attribute does arKeyValueBits.Insert(N, value), and Insert only accepts an index up to the current count. Labels must therefore come as bit0, bit1, bit2 with no gaps, or LoadDoc throws. I could sort the attributes first, but that still fails on gaps. I prefer a small static helper that pads the list with empty strings up to index N and then assigns. That way label N always ends up at index N whatever the order, and a missing bit reads as an empty label. The test should build an item whose bit2 comes before bit0, with bit1 missing and a comment placed just before it. It should expect "Pressure alarm", "", "Temperature alarm" in the Tag.

upgradeToolStripMenuItem_Click calls Polling() unconditionally. Polling() toggles, so if polling is stopped it starts communication right before FormUpgrade opens, which is the opposite of what is wanted. I guard the call with m_bContinue so it only ends communication that is already running. The test should close the dialog while stopped and check that polling is still off.

The port scan has its comparison inverted. For each new port it sets bChange = (sPortOld != sPortNew) and breaks as soon as that is true. Any difference against the first old port therefore counts as a change, even when the new port matches a later old port. A new port counts as a change only when no old port has its name, so the loop must break on a match instead. A port that disappears is never detected at all. After the loop I also flag a change when m_ports is non-null and its length differs from the fresh list.

The comm thread calls modbus_ComDataRxEvent and modbus_ComWriteDoneEvent, which append to m_arEventReadDone and m_arEventWriteDone. Meanwhile timer_Polling_Tick copies and clears those same lists on the UI thread. An add can race with the copy or get lost between the copy and the Clear. I lock on each list object in both places and keep the existing copy-then-clear shape. A concurrent queue would also work, but the lock changes less, and ReadDoneEvent still runs outside the lock, so the comm thread is never held up by UI work.

In both the register log and the export, the StreamWriter is declared inside the try. On an exception the catch cannot reach it, and the file stays open. I move the declaration above the try and close the writer in the catch when it is non-null; the normal path probably closes it already, but that still needs a look. The export only writes to the console on error, so I add a MessageBox so the user learns the save failed. The log line reads DateTime.Now six times, and a second or minute rollover between reads can produce an impossible timestamp. I read it once into a local.

Finally, the loop that strips the tab pages down to the Config page removes them without disposing them, so each reload leaks the pages and their list views. I take a reference to the last page, remove it, then dispose it. In the test, the tab texts after Start should still be exactly Config, General, Temperatures, Settings and Inputs.